Several source files still import namespaces they no longer use, such as the code generator's WorkerActions namespace and some persistence-layer namespaces. This clutters the files, blurs which dependencies each one really has, and gets in the way of later cleanup of those namespaces. The unused imports should go, with no change in behaviour.

This file imports JaldeMex.Automation.SoMachineBasic.CodeGeneratorService.WorkerActions, and as far as I can tell nothing in it refers to a type from that namespace any more. The same leftover sits in several other business-layer files. There are also stale imports of CodeGeneratorService.Interfaces, Shared.Enums and a few PersistenceLayer namespaces elsewhere. These stale imports make the dependency on the code generator's internals look wider than it is. The fix is simply to delete the directives. Fully qualifying names or adding aliases would keep the false dependency in place.

The risk is low but not zero. An extension method or a type name used only unqualified could resolve through that namespace, so once the directive is gone I rely on the build to catch anything left. If something does break, the type has to be qualified or imported from its real home. Behaviour should not change, so a clean compile plus the existing test suite is the check. No new test is needed.